The Parte class handles parties but cannot answer several questions that the administrative-process and precatório screens ask. A page cannot list a process's interested parties by name. It cannot turn a party's ID into its name or a name back into an ID within a city hall. It cannot list a precatório's creditors. Without these lookups those screens cannot show or edit who is involved in a process or precatório. The wanted outcome is that each of these lookups is scoped to the caller's city hall.

Parte already has a banco helper and a Colunas constant. It deactivates parties by setting Ativo to 'NÃO' on TbParteJU, but it has no queries that start from a process or a precatório. The new ProcessoAdministrativo and ProcessoPrecatorio classes keep their interested parties in TbInteressadoJU and TbInteressadoPrecatorioJU, which link to TbParteJU through IDParte. The pages built on them need Parte to resolve those links.

I am adding four small read methods. For an administrative process I join TbInteressadoJU to TbParteJU and return only p.Nome, aliased Nome1, in a DsParteConcatenada. I do this because the page probably round-trips names: it shows Nome1 and later calls PegaIDParte with that same text. PegaIDParte filters by IDPrefeitura and an exact Nome and uses MIN(IDParte), so a duplicate name still yields one deterministic ID. It should return 0 when nothing matches, which depends on how banco.Numero treats a NULL aggregate and still needs a look. PegaNomeParte deliberately does not filter on Ativo, because a deactivated party must still display on old records. For precatórios I reuse Colunas with an IN subquery on TbInteressadoPrecatorioJU and return a full DsParteJU, since that screen needs more than the name.

Every query uses parameters and is restricted to the caller's IDPrefeitura, except PegaNomeParte, which is keyed by ID only. The dataset schemas need a check: DsParteConcatenada must have a Nome1 column, and DsParteJU must match Colunas. Tests should cover the following:
- Parties from another city hall are excluded.
- Duplicate names resolve to the lowest ID.
- An unknown name gives 0.
- An inactive party's name is still returned.
- Both lists come back ordered by name.